The options dialog does not build. It reads and writes the delete-after-conversion and list-display settings through `frmMain.GameOptions`, but the project's shared game options are not reached that way. The dialog should load the current settings when it opens and save any edits when it closes, so that user choices persist.

Today `frmOptions_Load` fills `cbxDeleteAfterConversion` and `cbxDisplay` from `frmMain.GameOptions`. `OnClosing` writes both values back the same way. Elsewhere the options are reached as a shared object; `frmPuzzle`, for example, uses `_mcInstance.GameOptions`. So qualifying through the `frmMain` form class is probably what fails to resolve. I will refer to `GameOptions` directly rather than pass an options object into the form. That keeps the dialog's constructor unchanged for `frmMain`, which creates it with `New frmOptions`. It also matches how the rest of the code reaches shared settings. I also need to update the closing comment so it names the same target.

The stored `DisplayInListView` is used directly as the combo index over three entries, so a saved value above 2 or below -1 would fail on load. If nothing is selected, -1 would be written back. `frmMain` sets `cbxDisplay.SelectedIndex` from `FilterIndex - 1` before `ShowDialog`. `Load` then assigns the saved value, so how those two interact still needs a look. A test should open the form with known option values, check that both controls reflect them, change the controls, close the form, and confirm that `GameOptions` holds the new values.